The file browser form is hard to maintain because many fields have names that do not match what they do. The flag that triggers a one-time folder load reads like a "done" marker. The two lookup buttons are called OK and Cancel, and the property text boxes are just numbered. The "Scan folder tree" menu item also runs a delete-confirmation handler. I want clear names and the correct menu action, with nothing else changing.

Today, when the code navigates to a node, it sets autoLoadDone to true and clears and re-sets FolderTree.SelectedNode so the select handler fires. That handler loads subdirectories, then, if the flag is set, clears it and calls LoadFolder. So the flag is a one-shot request, and I'm renaming it loadFilesOnSelect to say that. isCancelled sits three lines above cancelRequested and invites confusion, so I'm replacing it with scanSubfolders. I still need to check whether anything reads isCancelled, and the compiler will tell me. The routine that clears the details disables okButton and cancelButton, but those are the media-ID and title-ID lookup buttons.

I prefer renaming over adding comments, because the wrong names leak into every reference. The renames have to reach the designer declarations, the initialization, and every use in the form's other files. That includes the numbered detail boxes, the fileList/FileList pair (fileList becomes filteredOutList), and the combo used to pick a license slot. The "Scan folder tree" item must point at its own handler instead of ConfirmDeleteNode. Tests should confirm three things. Navigating loads the folder exactly once and resets the flag. Clearing the details disables both lookup buttons. The scan menu item no longer asks to delete anything.